The /system-info page, which reports environment, GC memory, process memory and module sizes, can currently be opened by any caller. It should be reachable only by users in the SystemAdmin role. Each request should also release the process object it reads instead of leaving that to the finalizer.

Right now Info, mapped to /system-info, has no authorization attribute of its own, so it is served to whoever asks. It builds a text report from the host environment, GC totals, and the current Process object's private memory, working set and module sizes. Process is IDisposable, and Process.GetCurrentProcess hands back a new instance each call. The action never disposes it, so every request leaves one behind for the finalizer to clean up.

I'll put [Authorize(Roles = "SystemAdmin")] on Info only. The neighbouring action that returns "Ok." is probably a health-style check and should stay as it is, so I'm not putting the attribute on the whole controller. I still need to check that the app registers authentication and authorization and that a SystemAdmin role is actually issued somewhere. For the process, a using declaration is enough, because it stays in scope until the report is built.

A test should pin down that a request without the role is refused, and that an authenticated SystemAdmin still gets the memory report.